The game client posts whole SQL statements to the lobby service. A room named with an apostrophe, such as "Tom's Crypt", depends on the client's own escaping to be listed correctly. The client should send only the room's values and let the service build its statements. Separately, datagrams that arrive while frames run must all be handled, with none dropped or mishandled under a burst.

Right now the Sql test helper seeds the lobby table by driving NetworkManager.IESend with a raw statement, stepping the coroutine and waiting on each AsyncOperation. Once IESend takes a dictionary of fields and the service builds its own statements, that path can no longer carry arbitrary SQL. I don't want to keep a string overload just for tests, because the point is that the client stops sending statements at all. So the helper opens its own MySqlConnection to the local lobby database and runs ExecuteNonQuery synchronously. A failure now surfaces as an exception instead of the old Assert.True on the sent flag, and the System.Collections import goes away. Because the insert is immediate, a room test can seed "Tomb" before "exit" and wait for the refreshed list, rather than needing an extra "menu" step.

For the receive side, the listen threads enqueue jobs while Update drains them. Both NetworkManager and NetworkTest used a plain Queue with a Count check followed by Dequeue, which isn't safe across threads. Both move to ConcurrentQueue with TryDequeue. To pin this down in tests I add a helper that sends many datagrams from a Task, sleeping a millisecond every ten so the sends overlap frames. Tests then wait, with a longer timeout, until the task has completed and exactly that many entries show on screen.